The row colouring in this grid screen does not work as intended. Colours meant for individual cells, such as the red text in the selection column, the debit and credit account colours, and the background shading by entry type (ActGubun), appear to change the whole spread control instead of the cell that was just filled. Rows cannot be told apart at a glance, and the grid's overall look gets overwritten while it loads. Each cell should get its own colour, and the rest of the grid should keep its normal appearance. Other list screens have the same problem and need the same fix.

While filling vaSpread1, the load routine sets Col (and presumably Row) and then assigns ForeColor or BackColor through a cast to System.Windows.Forms.Control. The cast makes the compiler bind to the base Control property, which colours the whole control. The spread type probably declares its own ForeColor and BackColor that act on the current cell, in the ActiveX style the rest of the code uses with Col and Value. If so, the cast bypasses those cell-level properties. Each assignment then repaints the entire grid, and the last one wins. That fits the symptom that per-row colouring never shows up per row.

The fix is to drop the cast and assign through vaSpread1 directly, so the spread's own properties are used. I will still check that the spread type really exposes these members with cell scope. I am also dropping the cast on the Focus call after loading, for consistency. That cast is probably harmless, but there is no reason to keep it. The other list screens use the same pattern, the tax colours on item numbers and the TcdStatus loops among them, so they get the same treatment.

The colour loop runs across every column up to MaxCols, so one row can get both a fore colour and a back colour. If li_DrAccNo and li_CrAccNo are both 4, the credit colour is assigned second and overrides the debit colour. A test should load rows with different ActGubun values and account numbers. It should check that each cell's colour matches its own row, and that the control's base ForeColor and BackColor stay unchanged after loading. It should also check that column 2 is red only in the rows that were filled.